The JSON readers are inconsistent about naming. Presence flags are called `has_v`, `width` or `height`, and loop variables are called `obj` even though they hold key/value pairs. A reader of the code can mistake a flag for the value it tracks. The names should say what they mean. Parsing behaviour must stay exactly the same.

In this date reader's object branch, a boolean `has_v` records whether the "date" key appeared. Any other key throws StreamingJsonTempException, a non-string value throws, and if the flag is never set after the loop it throws too. The name `has_v` is unclear. In the two width/height readers the flags are named `width` and `height`, which sit right next to the `Width` and `Height` properties and read like values instead of "seen" markers. The loop variable `obj` is really a key/value pair.

I'll rename to `gotDate`, `gotWidth`/`gotHeight`, and `pair` across these readers, including the Point reader's loop variable. This is a rename only, so every check, every throw and the order of evaluation stay as they are. Existing tests for a missing key, an unknown key and a wrong value type should still pass unchanged. That is what confirms nothing moved.